The hall screen's lists have no tests for the leaderboard, the favourites or the player search. Three behaviours should be covered. The leaderboard shows the top hundred players, plus the player's own row highlighted when they rank below that, and exiting it gives control back to the main menu. A favourite can be added with the star and removed after confirming the question, and an empty favourites list shows the "no results" text. Searching by name returns only the matching player, and a search with no match shows the same empty text.

The hall test class already has helpers, including ReachHall, Cmd, Active, Shown, Find, Post and Through. Its existing tests end on things like checking ANIMAL_GameData.Instance.IdPlayerRemote and MatchId after a challenge. The leaderboard, favourites and search lists are reachable from the hall, but no test checks what they render. That matters because each of them has boundary behaviour a regression could break without anyone noticing.

The leaderboard is the case with the most to check. To push the test user past the top hundred I register a hundred extra accounts through register.php, reusing the same form fields the fixtures probably use. With those in place the list should hold 101 ANIMAL_FilterButtonClassificaAvatar rows. The first row is Giulia, who has the most wins in the seeded data, and her position text should be "1. ". The last row should be "tester", drawn in yellow with its Skin/Button hidden, so the player cannot challenge themselves. The _rank label should read text 20132 followed by 105. That number depends on the seeded players and on the hundred new accounts all ranking ahead of the tester, so I need to confirm the seed data really produces 105 before I hard-code it. After that, clicking _buttonExit should destroy the prefab and turn ANIMAL_MainMenuButtons.Enable back on. If Enable is not restored, the hall would stay frozen.

For favourites I go in through VS, then the avatar filter, which should list Giulia first. Clicking _starOff adds her. I exit the challenge prefab and open Favorites. The favourites button arrives after a network round trip, so I wait for it with Through and a timeout instead of a fixed delay. Inside the favourite form Giulia should appear with only the "on" star showing. Clicking _starOn should not remove her right away; it opens the question dialog, and only confirming it brings _starOff back. I then switch to search and back to favourites to force a reload. The list should now be empty and _info should show text 20004. This checks that the removal really reached the server, not just the local star state.

For search I type "anna" into the search prefab's text and submit. Exactly one ANIMAL_FilterButtonChallengeAvatar should come back, named "Anna". That also checks that matching ignores case, assuming the seed name is capitalised. A search for "nobody" should clear every avatar row and show the same 20004 text in the challenge prefab's _info.

I thought about checking the leaderboard through the data behind it rather than the rendered rows. But the highlight colour, the hidden button and the position prefix only exist in the view, and those are the things most likely to break, so I assert on components and tk2dTextMesh values directly. The waits of 0.5 seconds follow the pattern the other tests use for list population. The one place where timing is unknown, the Favorites button appearing, gets the polling helper.

Nothing in production code needs to change, provided the hierarchy paths I rely on exist as named. Those are Skin/Position, Skin/Name, Skin/Button, favourite/_starOn and _starOff, _content/container and _info. I still need to check the prefabs to confirm them. The registrations add a hundred requests to one test, so I should check that the test server resets state between tests. Otherwise those accounts would leak into the other tests' expectations, such as Giulia being first.